In the friends screen's room list, when rooms exist but every one of them is filtered out, the list shows up empty and the hint text stays hidden. The player just sees a blank panel. The hint should appear whenever no room row is actually listed.

Right now the tip's visibility is tied to `roomInfo.Length == 0`. That counts the raw rooms that came back, not the rows the loop above actually builds. If filtering drops every room, `roomInfo` is non-empty and the tip stays hidden over an empty list. I'll base the check on `_roomItems.Count`, which probably holds exactly the rows that were created. The existing comment says the filtered-out case hides the tip, so it has to be rewritten along with the check. I still need to confirm that `_roomItems` is cleared before each rebuild. Otherwise stale rows would keep the tip hidden.

The tip's text still comes from `_friendItems.Count`, so the friend list must load first, as before. Separately, the comment on the add-yourself early return says the loading indicator is left showing. I want it to say `ShowInfo` hides it, but I need to check `PopUpManager.ShowInfo` before writing that. A test should cover three cases: no rooms shows the tip, all rooms filtered shows the tip with the right text, and one visible room hides it.